When a key search or a bulk delete in the keys window fails, the user can't tell. The error only goes to the log. The status line then reads "search completed" or "N keys deleted" as if nothing went wrong. This also happens when the run is cancelled before it starts. A failed search or delete should show its error in the status message, so users don't trust an incomplete result.

Right now both the search method and DeleteKeysAsync catch every exception and pass it to Logger.Error, and that is all they do with it. Each finally block then clears BackgroundRunning and writes its success text to viewModel.Msg without any check. For search that is Properties.Resources.SearchCompleted. For delete it is the size count followed by keysDeleted. So a connection failure, or a cancellation that stops Task.Run before it begins, ends with a message saying the job succeeded. The delete count may also understate what actually happened.

My fix is a local nullable error string in each method, set to the exception's Message inside the catch. The finally block then writes the error if there is one and falls back to the success text otherwise. I keep the message assignment in finally so that BackgroundRunning is still cleared on every path, because a failed run must not block the next search or delete. I'll update the comment in the search catch so it no longer says the completed message still appears. A cancellation lands in the same catch, so it will now show its exception message, which I accept. A test should check that a run that throws leaves Msg holding the exception text and BackgroundRunning false, and that a normal run still shows the success text.